When web orders are acknowledged, they become holds. The sell screen's hold button stays disabled until something else refreshes it, so the cashier cannot resume the order right away. The button should become usable as soon as acknowledged orders exist as holds.

The new-order timer tick calls NORRELIX_CMS.CheckNewEcomOrders and then opens DiaOrdersAcknowledge. Acknowledging there turns the web orders into hold records. Nothing in that path re-evaluates ButtonHoldOn.Enabled, so if the screen opened with no holds, the button stays off even though a hold such as #W905 now waits. The fix is to set ButtonHoldOn.Enabled from PersonasHoldOnAmount(IdCashier) > 0. I do this right after the acknowledge dialog closes, and also on each tick after the ecom check, since that check may change the holds too. Recomputing from the count is better than forcing the button to True, because the count also covers the case where no holds remain. The count is per cashier, so holds belonging to other cashiers probably should not enable it.

Tests should start with empty pos_hold_on and pos_hold_on_det tables and assert the button is disabled. They should then acknowledge a new web order and assert the button is enabled. They should also check that resuming that order from DiaHoldOn right away and paying it keeps its tip.